On the activity screen, the handler for incoming activity records can stay subscribed after an attempt stops before the screen is torn down. Restarting on the same screen can also subscribe it twice, so records get handled more than once. Each record should be handled exactly once per screen.

Today ConnectControllerEventWhenRunning adds HandleActivityRecordReceived to _attemptController.ActivityRecordReceived and sets monitorWrapper.Monitor. The teardown method removes the challenge start, stop and networking-error handlers without condition. It only calls DeattachtControllerEventsWhenRunning when GetAttemptStateInRelationToChallenge(challenge) still returns Running. That state is read at teardown, not when the handler was attached. So an attempt that ran and then stopped leaves HandleActivityRecordReceived attached. Also, nothing stops a second connect on the same screen from adding the handler again.

I will make teardown always call DeattachtControllerEventsWhenRunning. Removing a delegate that was never added does nothing, so no state check is needed. At the start of ConnectControllerEventWhenRunning I will detach before attaching, so a restart replaces the subscription instead of stacking it. I prefer this to tracking a "subscribed" flag, which could drift out of step with the real subscriptions. DeattachtControllerEventsWhenRunning probably also touches monitorWrapper, and that still needs a look. A test should start, stop and restart an attempt, then tear down, and check that one record triggers exactly one handling.